The entity round-trip tests build each record by filling only one text column. Tables that reject null in required text columns then fail on insert, for reasons unrelated to what the test checks. Each generated record should carry a value in every text column, so these tests work against every table.

Right now the test's `make` helper creates an instance of the entity type and sets a single string property, `text`. That property is the first writable string column other than the id. Every other string column stays null. Some tables refuse null in required columns, so saving such a record fails before the test reaches the behaviour it means to check.

I'll collect, once and outside the helper, every public writable string property other than `idProp` that carries a `DataObjectFieldAttribute`. Inside `make` I set all of them to the same value `v`, then still set `text` as before. Limiting this to `DataObjectField` properties keeps it to real columns, skipping helper string properties that aren't persisted. Setting them all to the same value is simplest. It might break on length limits or unique constraints on other columns, which still needs a look. The test should confirm that records built this way save and compare for every entity type without null-related failures.